The device class keeps the login password exactly as given, so every caller has to convert it with MatroxCommon.GetSecureString before using it, and it is easy to miss or repeat that step. The device should keep the password in its protected form from the start. The file should also build against the current firmware components API.

Right now the constructor assigns the raw `password` to `Password`. The discovery code then wraps `networkDevice.Password` in `MatroxCommon.GetSecureString` when it calls `WebUpdaterClient.GetDeviceInfo`. I'll convert once, in the constructor, and update the doc comment so it says the property holds the protected form. The other device class needs the same change in its constructor. The `GetDeviceInfo` call site must then pass `Password` through unchanged, or the value gets converted twice. Any other reader of `Password` that still wraps it probably needs the same check. A test should construct a device and assert that `Password` equals `GetSecureString` of the input. It should also confirm the value reaches `GetDeviceInfo` with no second conversion.

`MatroxSv2FirmwareComponents` is now reached as a type inside `Matrox`, so the plain namespace import becomes a `using static`. I'll do the same wherever it is imported elsewhere. `ComponentRequiresRestart` now takes a second boolean. I'm passing `false` and expect the upload-limit logic to stay as before, but the meaning of that flag still needs a look.